Two dashboard problems show up under load and under Mono. First, while sensor threads keep adding alarms, the alarms table can miss entries, or the refresh can fail when it copies a sensor's alarm list in the middle of an add. Second, pressing Detect again after the triggers view has been shown leaves the old trigger panels' children still painting. The table should end up listing every alarm, and re-detecting should show only fresh panels. Tests should cover both.

The current alarm test presses Start, sleeps 200 ms, ticks once and stops. Of the grid's size, it then only checks that it is not empty. That hardly stresses the race between the sensor thread writing dAlarm and SetAlarms copying dAlarm.Values.ToArray(). I want the reading interval at 1 ms through COptions.PressureIntervalToMs, and a loop that keeps ticking until Sensor 1 has at least 3000 alarms. After Stop and one last Tick, the grid row count should equal s1.dAlarm.Count. A fixed sleep would be flaky on a busy machine, so I'm adding a WaitFor helper in the test UI utilities. It pumps events until the condition holds and fails only after a generous bound. In SetAlarms, a copy that meets a half-done add can throw or hold a null. In that case I bail out and ask Form_Dashboard.SetAlarm to refresh later, and I strip nulls, rather than locking around every add on the sensor threads.

For triggers, SetTriggers disposes each old panel. That panel's Dispose frees its image list but only detaches its children, and under Mono those children still paint. So I dispose the children before the panel, instead of changing UCTriggerSensor itself. The new test presses Detect, opens Triggers, refreshes and keeps the panels, then detects again. It asserts 12 panels and that none of them are in the earlier set.